Appending to an entry file after reading from it can write the new index record at the wrong position in the shared index stream. Separately, looking up an entry by timestamp picks the wrong neighbour between the two nearest candidates. Appends must always land at the end, and lookups must return the entry closest in time.

In Append, the index writer and index reader share one stream. If the reader has just read an entry, the stream sits wherever that read left it. indexWriter.Append then writes there rather than at the end, and afterwards the reader's CurrentIndex no longer matches the stream position. Now that SequentialReader.Next advances CurrentIndex, the indexer only seeks when the requested index differs, so a stale CurrentIndex can make it return the wrong record. I set indexReader.CurrentIndex to indexReader.Count before writing, which moves the stream to the end, and set it again afterwards. That second step probably relies on Count reflecting the new length, which I still need to confirm.

In GetEntryIndex, the left/right choice compares the absolute values of CompareTo. Those are only -1, 0 or 1, so left wins only when it matches exactly. I compare the Duration of each timestamp's difference from the target instead, and right still wins a tie. Tests should read the same index twice and append after reopening. They should also check that a timestamp 0.4s past an entry resolves to that entry, and that one far from any entry returns -1.